In the upload size preferences screen, choosing Cancel does not undo edits to the maximum file upload size or the maximum photo upload size. Only the main user preference reverts, so the size values keep whatever the user typed even though the form reports no unsaved changes. Cancel should restore both size settings to their last loaded or last saved values, the same way it already restores the main preference.

At the moment the view model keeps a snapshot only of `UserPreference`, taken as `_originalUserPreference` through `DeepClone()` and refreshed after a successful save. `CancelChanges` maps that snapshot back over `UserPreference` and sends a non-dirty message. `FileSizeUserPreference` and `PhotoSizeUserPreference` are loaded from `DataSvc.GetPreference` for `MaxFileUploadSize` and `MaxPhotoUploadSize`, but nothing captures their starting values. After a cancel they keep the edited values while the dirty flag says the form is clean, and a later save would probably write them.

I'll handle the two size preferences the same way the main preference is handled. I'll add a deep-cloned snapshot field for each. I'll fill both right after they are loaded and refresh both after the save succeeds, next to where `_originalUserPreference` is refreshed, so a cancel after a save goes back to the saved values and not the first-loaded ones. In `CancelChanges`, each snapshot is mapped over its live object with `Map().Over`. Mapping over the existing instance keeps the object reference that the bound fields hold, so the UI sees the restored values. Assigning a new object would drop those bindings. Whether the selections driven by `SetListSelections` need refreshing after a cancel still needs a look.

Tests should edit both size values, cancel, and check that the originals are back. They should also save, edit again, cancel, and check that the values return to the saved state.